The hardware plug-ins misbehave in ways that leave the service stuck or silently wrong. Once the GC-100 gateway drops its TCP connection, later commands never reach it again. GC-IRL learning hangs forever if any stray byte precedes the "GC-IRL" header or if no capture ever arrives. It also never actually puts the serial port at 9600 baud, so a port left at another speed reads garbage. Transmitting should recover after a dropped connection. Learning should tolerate leading noise, give up after a while, and really run the port at 9600 baud. Tests should hold all of this in place.

Today the GC-100 path wraps `this.Connect(ip_address, port_num)` in a try and turns any exception into a returned error string. Nothing resets the underlying socket first. A socket that has connected once cannot connect again, so after the gateway closes its end every later attempt probably fails on the stale `Client`. The fix is to close `Client`, build a fresh TCP `Socket`, clear `Active`, and only then connect. I prefer that over keeping one long-lived connection and detecting the drop, because the send path already reconnects and simply needs a usable socket to do it with.

On the GC-IRL side, the learning loop reads in chunks of up to 512 bytes until the text starts with "GC-IRL" and contains a carriage return. It has no limit. A single leading byte, such as a newline before the header, means `StartsWith` can never be true, so the loop spins forever. I will cut everything before the first "GC-IRL" once it shows up, and add a 30-second deadline that throws a `TimeoutException`. The existing catch already returns a one-element array holding the message, so a timeout reaches callers the same way as other failures. That catch should also call `Close()` so a failed learn does not leave the port open.

That makes `Close()` matter more. Right now it closes `hComm` but keeps the value, so a second call would close the handle again. Setting `hComm` back to `INVALID_HANDLE_VALUE` after `CloseHandle` makes repeat calls harmless. The read path currently ignores the result of `ReadFile`. It should throw on failure so an error surfaces instead of looking like an empty read until the deadline.

The baud setting is the plainest bug. The DCB is filled in with 9600 baud, 8 data bits and the stop and parity values, and `BuildCommDCB` runs on it. But `SetCommState` is never called, so none of those settings reach the port. I will import `SetCommState` next to `GetCommState` and apply the DCB right after building it.

In the test file, the GC-100 test already checks two framed `sendir` lines and then the gateway side closes. After that I will keep calling `SendCommand(38000, 1, 1, "1,2")` up to 5 times, 100 ms apart, swallowing `SocketException`, until the listener has a pending connection. Then I accept it and match `^sendir,2:1,\d+,38000,1,1,2\r$`. The counter value is left as `\d+` because it depends on earlier sends. For the receiver, I will rewrite the fake port file with a leading "\n" before "GC-IRL,40000,100,200\r". I run `LearnCommand` in a task with a 10-second wait, so a regression fails instead of hanging the suite, and expect `{"40000", "100,200"}`.

The baud test needs a real terminal. I open a pty master with `posix_openpt`, `grantpt` and `unlockpt`, set the slave to 4800 with raw mode and no echo via `stty`, and symlink it as `COM<n>` in the working directory. Then I start learning, write a capture to the master after a second, and expect `{"38000", "343,171"}`. Finally `stty speed` on the slave must report 9600. The `finally` block removes the link and closes the master so a failure leaves nothing behind.